Two problems on the Settings page. Falling back to the default blacklist folder wipes any blacklist file already there, so users lose the tags they blacklisted. Also, a blacklist path typed with a lowercase drive letter, such as "c:\…", is rejected as a non-existent drive even though the path is fine. Existing blacklists should survive the fallback, and drive letters should be accepted in either case.

Today CreateBlacklistFileInDefaultPath calls File.Create on the default path. File.Create truncates a file that already exists, so every fallback to the default folder empties a blacklist the user already had. I want to open the file with FileMode.OpenOrCreate and close it right away. That way a missing file is still created, and an existing one keeps its contents. On failure the method still leaves the invalid path in the config and only logs, and the doc comment should mention the keep-existing behaviour too. A test should put a non-empty blacklist file in the default folder, trigger the fallback, and check that the contents are unchanged.

The drive check compares DriveInfo.Name with the result of Path.GetPathRoot using ==. DriveInfo names are probably uppercase, like "C:\", but GetPathRoot keeps the case the user typed, and the comment says the comparison is case-sensitive. So "c:\" fails. Using string.Equals with StringComparison.OrdinalIgnoreCase fixes this without rewriting the user's path. A test should check that lowercase and uppercase roots of an existing drive both validate.